In My Home, the house's building row is now centred on z = 0, but the terrazza still starts at z = 0 and runs off to one side. It should be centred along the building at every 90° rotation, so the product lines up with the house.

Today the terrazza turns by terrazza.rotation and then works out farCorner: the depth and width corner, rotated and converted from millimetres to metres. The position is pushed by Mathf.Max(0, -farCorner.x) in x and Mathf.Max(0, -farCorner.z) in z. That keeps the product on the positive side of both axes, which fits a building that runs along x = 0 from z = 0. Now the building row is centred on z = 0, so that z rule leaves the product off centre by half its extent along the wall.

I'm keeping the existing z shift and subtracting half of the absolute z extent, Mathf.Abs(farCorner.z) * 0.5. When farCorner.z is positive the product spans -half to +half. When it is negative, the Max term gives the full extent first, and halving it back still centres it. So one expression covers all four rotations with no case split on rotation. The x rule stays as it is, because the product must still sit against the wall. The comment about where the building runs needs updating too. A test should check the product's z span is symmetric about 0 for rotations 0, 90, 180 and 270, while x still starts at 0.